The galaxy code is cluttered with redundant casts on equality checks, which makes the star lookup and the connection-neighbour logic hard to read. Please remove this noise so the code reads naturally, with lookups and pathfinding behaving exactly as they do today.

Today the star lookup finds the system whose star matches fromStar by casting both sides to object before comparing. The neighbour enumeration does the same in two places. It casts when it skips links touching the previous cell (last). It casts again when it picks the far end of an undirected connection relative to currentNode. The casts force reference equality, and the comment on the lookup says reference comparison is the intent. So dropping them is only behaviour-neutral if Star and the node type do not overload ==. I still need to check both types. If either defines its own equality, I should keep the reference semantics explicitly rather than silently change them.

The same tidy-up runs through the related code. It drops Predicate casts on Find lambdas, float casts on arithmetic and a SerializedData cast on a null check, so I am keeping this file consistent with those.

A test should pin down several things. The lookup returns the owning system for an exact star instance and null when no system holds it. Neighbour enumeration skips None links and any link touching last. It skips wormholes unless advanced connections are enabled. It yields the correct far node with its distance as cost.